Two problems in the session's user and feature tracking. First, when two event subscriptions or unsubscriptions happen at the same time, the update to the required feature flags can be lost. The counter says a feature is needed, but its flag is not set, or the reverse. Second, a user seen twice, for example once by the join and again by the replay, gets its per-user handlers attached twice, so every update for that user is raised twice. Each feature flag should always match its subscriber count, and each user should be wired up exactly once.

Today Increment and Decrement update the per-feature counter with Interlocked, and only the 0→1 and 1→0 transitions touch RequiredFeatures. The flag update itself (|= flag or &= ~flag) is a separate read-modify-write on a static field. Two threads changing different features can both read the old flags, and one write wins, dropping the other's bit. Even for the same feature, one thread can win the 1→0 transition and be preempted. Another thread then does 0→1 and sets the flag, and the first thread clears it afterwards. Interlocked alone cannot tie the count and the flag together.

I'll add one static lock object and do both the counter change and the flag change inside it, in both Increment and Decrement. A single shared lock, not one per feature, is needed because all features share the one RequiredFeatures field. The Interlocked calls can stay inside the lock. They are redundant there, but harmless. The existing note about an unmatched remove pushing the counter negative still holds, and I'm not changing that behaviour here. Whether other code reads the counters or RequiredFeatures without the lock probably needs a look.

In OnUserAdded, RegisterUser runs before the users.Add check, so a repeat add attaches the handlers again. I'll move RegisterUser after the early return, so only a user new to the set is registered and UserAdded is raised once.

Tests should cover these cases. Many parallel subscribe/unsubscribe calls across different features should leave the flags exactly matching the nonzero counters. Adding the same user twice should produce one UserAdded event and one handler invocation per update.